Several controls on the conversion form have names that misdescribe them. The encryption option is a checkbox but is named like a combo box, and the page-size selector is a combo box but is named like a checkbox. The tab control that steps through the pages is named after split and merge, which it has nothing to do with. Anyone reading the handlers or the UI tests is misled about what each control is. The controls should carry names that match their real type and purpose, with every reference and all behaviour unchanged.

The form code follows a loose type-prefix convention for controls: cmbconversiontype is a ComboBox, chkpermissions is a CheckBox, and there are txt, rdo_/radio and numeric_ prefixes. Three names break it. cmbaddencryption is a CheckBox, since the code reads its Checked state and handles CheckedChanged. chk_pagesize is a ComboBox, since the code reads SelectedItem and sets Text to "A4". tabControl_split_merge is the wizard-style tab control that the next and back buttons drive through indices 0 to 3. None of these names causes a runtime fault, but each one misleads whoever reads them.

I could leave the names alone and add comments, but that is more text fighting a wrong identifier. Since the convention is already in use around these controls, I'll bring them into line. The encryption checkbox becomes chkaddencryption, the page-size combo becomes cmb_pagesize, and the tab control becomes tabControl_pages, which describes what it holds. The event handlers are named after their controls, so they follow: chkaddencryption_CheckedChanged, cmb_pagesize_KeyDown, cmb_pagesize_KeyPress and cmb_pagesize_SelectedIndexChanged. The log string inside the SelectedIndexChanged catch block hard-codes the function name, so I'll update that too, or the log will point at a method that no longer exists.

Behaviour has to stay exactly the same. The page-size combo still swallows Delete and rejects typed keys, so it changes only when a list item is picked. A null SelectedItem still throws, gets logged, and keeps the earlier Common.PageSize. Setting the encryption checkbox's Checked to false still raises CheckedChanged, which clears isUserPassword and puts the placeholder back. The tab indices don't move: 0, 1 and 2 for the navigation buttons, 3 after the settings tab. Common.isAddNext is still set around each navigation-button switch. Each branch of the conversion-type handler keeps its enable and disable pattern and its margin defaults. I'm only touching identifiers.

The main risk is references the compiler can't see. The designer-generated part of the form probably declares these fields, sets their Name properties, and wires the handlers by method name. All of that needs updating, or the build breaks. Worse, a designer file that is only half updated might leave a control with a stale Name string. The UI tests look controls up by name through Harness.Get with string literals such as "chk_pagesize", "cmbaddencryption" and "tabControl_split_merge". That includes the Harness Page property and its Click helper, which selects the button's parent tab. A missed literal compiles fine and fails only at run time, so I'll search the whole project for the old strings, resource files included.

The test changes are therefore mechanical. The PDF test drives Letter, landscape, encryption and permissions. The DOC test picks A5 and checks the RTF header. The test for enabling by conversion type sets the tab index. The checkbox and password-box pairing test, and the MissingPasswordAlertsAndStaysOnSettings theory rows, name the encryption box by string. All of these switch to the new names.

For verification, the existing suite already pins the behaviour that matters. Conversions must give the same output with the renamed controls. Checking and unchecking encryption must still toggle the user-password box. A missing password must still raise an alert and leave the wizard on the settings page, which the Page property reads from the renamed tab control. If Harness.Get fails loudly on an unknown name, a passing suite also shows that no stale name survives. I'll confirm that it throws, not returns null, before relying on it.